Saving recurring linked outlays takes a new batch number before the save's database transaction is in place. The batch number request therefore runs outside the transaction, and a failed or rolled-back save can still consume a number. Batch allocation should belong to the same transaction as the rows it numbers, and edits should still keep their existing batch.

Right now the save routine checks intWIPBatchID near the top, before anything transactional happens. If it is not above zero, the routine calls Functions.GetMaxID on sqlComm with "LastLinkedOutlayBatchID". Only later does it attach sqlTran to sqlComm and build the RecurringWIP insert. So the counter read and increment is not covered by the transaction. When a later insert fails and the work is rolled back, the batch counter has probably already moved on. Also, if the connection already has a pending transaction at that point, a command run without its Transaction set would probably be rejected. I still need to check where sqlTran is begun.

The fix is to move the allocation so it runs after sqlComm.Transaction is assigned and just before the insert string is built. The zero check stays as it is, so UpdateData's preloaded batch ID is still respected and edited outlays stay in their batch. I am not making the allocation a separate committed step, because the batch number should commit or roll back together with its outlays. One thing to look at: intWIPBatchID keeps the allocated value even after a rollback, so a retry would reuse it. A test should confirm three things: a failed save leaves LastLinkedOutlayBatchID unchanged, a successful new save gets a fresh batch, and an update keeps its existing BatchID.